A project whose id is made only of dots, such as "..", currently gets folders that resolve to the work root or session folder itself, or to their parents. Preparing it, grading it, or writing review output for it must stay inside those folders, and grading must not wipe out unrelated files in the session folder.

Today SafeFolderName in WorkspacePreparer only swaps characters that are invalid in file names for '_'. Dots are valid, so an id of ".." passes through unchanged. Path.Combine(WorkRoot, "..") then points at WorkRoot's parent. ExamSession is worse: it builds its graded and review-output folders straight from the raw ProjectId. So CopyForGrading calls TryDeleteDirectory on SessionDir/graded/.., which is SessionDir itself, and would erase everything the candidate has there.

I'll have SafeFolderName turn every dot into '_' when the name consists only of dots, giving "__" for "..". Ids that merely contain dots are left alone. I'll make the method internal so ExamSession can use the same mapping for both of its folders, instead of duplicating it. The test uses a ".." project id. It asserts the document is prepared under WorkRoot/__, that the tasks grade as Fail, and that a file placed in SessionDir survives grading.